Several help, inquiry and SNS screens have no button or input events wired up, so parts of them do nothing when tapped. On the help screen, only the help and inquiry buttons respond; the user-policy and copyright buttons are dead. The help category cells, the inquiry screen with its selection dialog and list cells, and the new SNS post dialog have no bindings at all. The SNS city event still shows a sample placeholder dialog instead of the real post dialog. All of these screens should respond to taps and input like the rest of the UI.

This file keeps two tables. One maps a screen or cell name to another name, with entries like CiviDetail to CivilizationDetail. The other lists, per prefab, rows of object path, component, event and handler method, for example helpButton with UIButtonEvent onClick calling OnHelpClick. The help screen's row list has only the help and inquiry buttons. Nothing covers the help category cells, Inquiry, InquirySelectDialog, InquiryCell or SNSPostDialog. So those prefabs get no handlers and their controls stay inert. SnsEvent is about to open the SNS post dialog through UISceneManager.AddScreen instead of the sample UICommonDialog, so that dialog needs working buttons.

I'll add the user-policy and copyright buttons to the help screen rows. I'll give each new prefab its own rows in the existing format rather than writing a separate wiring path, because every other screen is described this way. The help cells are known as HelpBigCategoryCell and HelpSmallCategoryCell but are probably called HelpListBigCell and HelpListSmallCell elsewhere. So they also go into the name table, the same way CiviDetail pairs with CivilizationDetail. I should confirm which direction that table resolves before trusting it.

The cells (both help category cells and InquiryCell) bind with an empty path, which I take to mean the prefab's root object carries the button. Those entries only work if the root really has a UIButtonEvent. The inquiry screen binds inputArea twice, on different components: UIInput onChange and UIEventTrigger onDeselect. Both components have to exist on that object. Handler names must match the scripts exactly, including the odd casing of OnInquiryTiTleChange, which I need to check against the inquiry script rather than "fix" here. The SNS dialog needs facebook, twitter, googlePlus and close buttons, and their handler methods still need a look in the dialog's script.

A test should run the wiring over each affected prefab and assert that every path resolves, that each component exists, and that each handler method is found. It should also check that the two help cell names map to their list-cell counterparts. Finally, triggering an SnsEvent should open the post dialog and still save the event and invoke the callback once.